In the language-combo population code, the list that backs the target-language combo has the generic name `list`, while its counterpart is `sourceList`. The asymmetric naming makes it easy to mix up which list feeds which combo. Rename it so the two read in parallel, with no change in behaviour.

The method walks `languages` and, for every locale of each entry, builds two separate `LanguageItem` instances with the same display text, "name (native) - locale". One goes into `list` and the other into `sourceList`. Then `list` becomes `CmbTargetLang.ItemsSource` and `sourceList` becomes `CmbSourceLang.ItemsSource`. The comment already explains that separate lists with separate item instances keep the two combos from sharing objects. Only the plain `list` name hides which combo it serves, and that matters most in this part of the code.

I am renaming it to `targetList` at its declaration, at its `Add` call and at the `ItemsSource` assignment. The name is local, so nothing outside the method is affected. I am leaving the duplicated item construction alone, since sharing one list or one set of instances would undo what the comment asks for. This is a pure rename, so no new test is needed. At most, a check that each combo gets its own list, with its own items and the same count, still covers it.